The user picker in this data-lookup window has two problems. Double-clicking a row sets the single-user fields but leaves SelectList empty, so callers that read the selection list get nothing back. The "部门名称" (department name) filter compares the typed text against the department ID, not the department name, so searching by name finds nothing useful. Double-click should count as a selection, and the name filter should match real department names. The existing department-based preload should still filter by exact department.

Today the double-click handler, after the 300 ms check, casts the selected item to Popedom and copies UserID, UserName and LoginName, but never touches SelectList. I'll add the row to SelectList there so both kinds of caller see the pick. In SelectUser, the "部门名称" case runs IndexOf on t.DepartmentID. That is wrong in two ways. It doesn't match names at all, and because it matches by containment, "1" also matches "10" or "21". I'll make the name case look up DepartmentList for a department with the same DepartmentID whose DepartmentName contains FieldValue. That way a typed name works, and several departments can match one partial name. I should check that DepartmentList is always filled before a search runs. If it isn't, the name filter quietly returns nothing.

The startup code later in the file calls SelectUser("部门名称", DepartmentID) with an ID. Under the new meaning that call would break. I'll add a separate "部门编号" (department ID) case that uses exact equality and switch that call to it. The exact match also fixes the "1" versus "10" problem for the preload. Post and role still use ID containment, and I'll leave them alone and say so in the comment. Tests should check three things. Double-click puts exactly that row into SelectList. A partial department name returns the users of every department whose name contains it. An ID preload of "1" leaves out department "10".